Opening the pause menu mid-round stops time, but the board still reacts: a swipe is accepted and a chain still scores. A paused round should stand fully still until the player resumes, and play and scoring should work normally again after resuming or after leaving the round.

Today PauseMenu.showMenu only saves the time scale, sets Time.timeScale to 0 and shows the menu. The game manager has an isPauseGame flag that blocks chain scoring, but the pause menu never sets it. Only the test sets it directly, and the round test checks that the chainBox then adds nothing. So a real player who pauses can still swipe and score. The fix is to have the menu own the flag. showMenu sets JSFUtils.gm.isPauseGame to true. Both onResumeButtonClick and onLeaveButtonClick clear it, so leaving mid-pause does not leave the next round frozen. I keep the flag rather than leaning on time scale, because a swipe and a chain tap are not time-driven.

The test that sets the flag by hand no longer says anything about the real flow, so I drop it. Instead, the pause test should go through the pause button. While paused, a swipeOf 4 followed by chainShow must leave the score at 0. After resume, the same steps must give 4. I still need to check that swipeOf itself respects isPauseGame.